When an invoice row has a quantity (Few) of zero, the price calculation divides the discount by zero and fails. Saving or totaling an invoice that has such a row breaks. A zero-quantity row should simply contribute nothing to the value.

Right now `_idPrice` is computed as Few times the quantity of price minus DiscountValue divided by Few, all over `_tempcf`. The discount is spread per unit by dividing it by Few. When Few is 0, that inner division is a decimal division by zero. Since `Convert.ToDecimal` gives decimals, it throws rather than yielding infinity or NaN. The outer multiplication by zero never gets a chance to cancel it. The row's correct value is zero anyway, because nothing is sold.

I'll guard the expression with a conditional that returns 0 when Few is 0 and otherwise keeps the existing formula unchanged. I'm not reworking the algebra into Few*price − DiscountValue. That would avoid the division, but it would also change the result for a zero-quantity row that carries a discount, making it negative.

The comment should note the zero case. A test should pin down that Few 0 yields 0, and that the example of Few 4, price 100, discount 40 and factor 2 still gives 180. It is probably worth checking whether `_tempcf` can ever be zero too.